A pickup point that starts with CmId 0 asks the gateway for a CmId and is given one, but it does not fully take it on. The frames it sends afterwards can still carry its old identity, and the gateway's session can still see it under 0. The risk shows when a second unit starts with CmId 0 while the first is running: it should get its own CmId and deliver its events without being confused with the first. I want a unit that is given a CmId to go on under that CmId, and tests that prove it for both units.

The existing gateway test starts one pickup point with CmId 0. It waits for "CmId 1000 assigned" and checks that the configuration holds 1000. It then stops the unit, starts it again with that CmId, and waits for the startup and info events. Nothing checks what CmId the unit actually puts on its frames after the assignment. Nothing checks how the gateway treats a second unit that also starts from 0. The configuration value alone can say 1000 while the wire still says something else.

The cause is in the DASAP handling. The receive loop filters incoming messages against a cached _thisCmId instead of the executive's current CmId. After a request is handled, nothing refreshes the frame handler's OriginatorCmId, so replies go out under whatever was set at startup. On the serving side, answering a GetCmIdRequest returns the new CmId but leaves the session's CounterpartCmId as it was. So the gateway keeps thinking of the unit as 0, and a second unit arriving as 0 collides with it.

The fix reads _dasapExecutive.CmId in the receive loop's filter and copies it into _frameHandler.OriginatorCmId after each handled request. When the server answers a GetCmIdRequest, it sets CounterpartCmId to the CmId it hands out, but only when it is not busyWithOther, so another unit's session is not overwritten. I could update _thisCmId when the CmId arrives instead. That would leave two copies of the same fact, and one would go stale again the next time the CmId changes. Asking the executive each time keeps one source.

For the test, I first want proof of what the unit puts on the wire. The other test already has a lambda that sends a ping as a machine (CmId 77) and checks the reply's originatorCmId against 1 on port 4381. I will pull that into a helper that takes the socket, port and frame number, and returns the originator CmId or null on timeout. The old test then compares the result to 1, and the new check expects 1000 on configuration.ListeningPort. The machine socket on 4391, with a 1500 ms receive timeout, is now created in this test too, so the finally block must dispose it.

The second unit should run in a process of its own. This test sets TimeOffsetHandler.Configuration globally, so two units in one process would probably share state and hide the very clash I want to catch. I will launch Launcher.dll with dotnet, with a settings.json for serial MPUP-TEST-B, CMID 0, ListeningPort 4491, BroadcastPort 4490, and the gateway at port 4181. XDG_DOCUMENTS_DIR will point at a fresh folder, which is presumably where the app looks for settings. Its standard output must be redirected and drained, or the child could block on a full pipe. The finally block must kill it along with its child processes, even when an assertion fails.

The test must pin down that the gateway prints "CmId 1001 assigned to machine serial 'MPUP-TEST-B'". It must also see "OTA from 1001 #3: OtaPutMachineEventReportRequest event=ArtiqMobileInfoEvent", so the second unit both gets its own CmId and is heard under it. The restart section needs a longer wait, up from 30000 to 70000 ms. The gateway drops frame numbers it has heard from a CmId in the last minute, and the restarted unit numbers from 1 again, so its first frames can be dropped for up to a minute. I will note that reason beside the longer wait.